Looking up return bins for a label or part number at a workstation misses bins. Today the lookup keys on the material number stored on the bin itself. Bins that are linked to a material only through the material-to-bin assignment are never returned. Operators then can't pick a valid return bin for those parts. The lookup should find every active bin assigned to the part, still filtered by the workstation's line when one is given.

ReturnBin_GetBinByWorkID takes a label or part number. If the input is 20 or more characters, it reads MATERIALNO from Stock using MATHU equal to the first 20 characters. Otherwise it treats the input as the material number directly. It then matches StorageBin.MATERIALNO against that value. This sees only the single material stamped on the bin row, so any bin assigned through MaterialStorageBin is left out. Since MaterialStorageBin is keyed by MATERIALID, I need to resolve to the material ID in both branches. The Stock branch reads MATERIALID instead of MATERIALNO. The part-number branch looks the ID up in Material by MATERIALNO, skipping rows whose FLGDEL is '1'. The bin filter then accepts either b.MATERIALID equal to that ID or a MaterialStorageBin row linking the bin to it. I use EXISTS rather than a join so a bin linked both ways doesn't come back twice.

I keep the workstation line filter, the FLGDEL check on bins, and the BINNO ordering as they are. If nothing resolves, mat becomes empty and the query should return no rows; I should confirm Convert.ToString of a null scalar gives "" here. Tests should cover three cases: a bin found only via MaterialStorageBin, a bin found via its own MATERIALID, and a bin with both links appearing only once. They should also cover a deleted material number yielding nothing, and the 20-character label path.